In the world battle queues view, each tab in the left button column has two looks, a normal "commom" look and a "press" look, and each look has its own changedname name and longpress labels. Today only one pair of label references survives Awake, and it points at the press look's labels, so code driving the tabs can never reach the normal look's labels. Renamed or long-press text set on a tab therefore shows only in the pressed state and stays stale in the normal state. Both looks' labels need to be reachable on their own so the tab text stays right in either state.

In Awake the view looks up the child components of the leftbtns_item template. Under "commom/changedname" it finds the wenzi and longpress UILabels and stores them in changedname_wenzi_UILabel and changedname_longpress_UILabel. A few lines later it looks up the same-named labels under "press/changedname" and stores them in those same two fields. The second assignment wins, so after Awake both fields hold the press-path labels and the commom-path labels are found and then dropped. The existing comment even says this outright. The result is that anything writing the changed name or long-press hint through these fields updates only the press look.

The cause is plain: the two subtrees use identical child names, and each field name is built from the parent and child names, so the commom and press pairs collapse onto one field pair. commom_changedname_Transform and press_changedname_Transform already carry a prefix to stay apart, but the labels under them do not.

I'll add commom_changedname_wenzi_UILabel and commom_changedname_longpress_UILabel and assign the commom-path lookups to them. The press lookups keep the existing unprefixed fields. I could instead rename the unprefixed pair to a press_ prefix for symmetry, but other code probably already reads changedname_wenzi_UILabel and changedname_longpress_UILabel, and since the fields end up holding the press labels, keeping those names for the press path preserves what that code gets today. Adding fields for the commom path is the smaller, non-breaking step. I'll also update the comment on the press lookups so it no longer describes the overwrite.

Callers that set tab text still need a look. Wherever the changed name or long-press text is written through the old fields, probably in whatever builds or refreshes each tab item, it should now also be written to the new commom fields so both looks match. If a caller switches visibility between commom and press, both label sets must already hold the current text before the switch. These are template references taken from a fixed path under the grid item, so code that clones items likely resolves labels per clone elsewhere. That code may have the same collapse and is worth checking. GetChildComponent may also return null if a path is missing in the prefab, so callers should tolerate null on the new fields just as they would on the old ones.

A test should pin down that after Awake, commom_changedname_wenzi_UILabel and changedname_wenzi_UILabel are different objects, and likewise for the longpress pair. Each should resolve to the label under its own subtree, commom or press. It should also check that setting a tab's changed name updates the visible label in both the normal and pressed states.